This gallery module has its own private copies of the logic that reads the width and height out of a video embed code, while the shared media helper already does the same job. I want the gallery to use the shared helper so embed sizes are worked out one way everywhere and fixes land in one place.

Right now `GetVideoWidth` and `GetVideoHeight` in this class find `width="` or `height="` in the embed code. They take everything after that text and cut it at the next quote. The method that builds the query string parses both values with `int.Parse`, adds 5 to each, and appends `embedWidth` and `embedHeight` to the scrolling parameters. The parsing logic is duplicated. The shared `MediaDataManipulation` class probably already exposes `GetVideoWidth` and `GetVideoHeight` with the same signature, so I'll call those and delete the local copies rather than keep two versions that could drift. Before I do, I need to confirm the shared versions parse the same way. If the attribute is missing, `IndexOf` returns -1 and the local code slices from a fixed offset, so the later `int.Parse` fails. I should know whether the shared code does the same before I swap.

Because the local methods are `protected`, a derived class or a data-binding expression in markup may still call them. I'll search for other callers before deleting. A test should pin down the result for a typical embed code: given `width="400"` and `height="300"`, the output should contain `embedWidth=405` and `embedHeight=305`.